When the server stops answering and the player taps Yes on the retry prompt, the whole startup flow reruns. Each retry registers the pointer subscriptions again. A failed store request also restarts everything rather than just asking the store again. Retry should redo only what failed.

Right now both failure paths hand `() => Start()` to `Manager.ToggleRetryAPI`. That covers the `SetFailedAction` handler and the `failed_callback` of the store fetch. The old comments already admit the problem: rerunning `Start` adds the pointer subscriptions again on every retry, so they pile up. The general failure handler should call `Launch()` instead. The actions registered earlier in `Start` then stay as they are, and only the launch sequence runs again. For the store fetch, a full restart is too much. Retrying with `GetStoreItem(account_itme)` repeats only that request, with the same account item.

One test should stop the server, tap a region, bring the server back, and tap Yes. It should land on the subscriber question, which confirms that Launch carries the flow forward. A second test should make the `/store_item?` request fail on a relaunch after idling. After OK, "Retry?" should show. Once the server is back, Yes should reach the Menu.